The colour enums our code relies on have been renamed and brought into one shared scheme. Observers are now named after the CIE standard rather than the viewing angle, the 1976 and 1994 delta-E formulas carry four-digit years, and the "no filter" density value has a new name. This parser for measure conditions and colour rows still uses the old member names, so it no longer builds against the shared types. It has to compile again, and files must parse exactly as they do today.

This parser reads the "Measure Conditions" row into an illuminant, an observer, a measurement condition and a delta-E formula. By default it sets D50, the two-degree observer, M0 and CIE2000. A third field that starts with "2" selects the two-degree observer, and anything else selects ten-degree. The fifth field is matched by substring: "76", then "2000", then further cases, with "94" checked last. The colour-row builder adds a density value with no filter, and the main loop begins with CIE76 until a conditions row overrides it. All of these use member names that the shared enums no longer have. That is why the file fails to build.

The fix is a straight rename with no change in logic. TwoDegree becomes CIE_1931 and TenDegree becomes CIE_1964, since the 2° observer is CIE 1931 and the 10° one is CIE 1964. CIE76 becomes CIE1976, CIE94 becomes CIE1994, and FilterType.None becomes NONE_FILTER. Other modules are moving to the same names, so I follow them rather than adding local aliases or a mapping layer. Those would just hide the inconsistency. The string matching on "2", "76" and "94" must stay as it is, because it reads the file's text, not enum names. I also need to check whether any enum value goes out through ToString() or gets persisted from this file, since the renames would change that output. From the code I'm touching, nothing does.

For tests, I want to pin down the defaults when the row is short. A "2°" observer field should map to CIE_1931 and a "10°" field to CIE_1964. Field values containing 76, 94 and 2000 should each map to the right formula. Rows with density should carry NONE_FILTER, and before any conditions row the formula should be CIE1976.